The change-request lists for models 1, 2, 3, 6 and 5 are SpreadsheetML workbooks built from database text. Their test checks the area values and the commune filter. It never checks that the written file is well-formed XML. An owner name containing a character like "&" could leave a workbook that Excel refuses to open, and the test would still pass. I want the test to cover an owner whose name has such a character and to fail unless every list it produces parses as XML. The existing checks on areas and the excluded commune must stay.

The test runs under vi-VN so the machine writes 300,5. It marks parcels of communes 99999 and 88888 as change requests and adds an owner "Phạm Trùng" in 88888. Then, for each list, it ticks the box, clicks btnProcess_Click, reads the file as text, and looks for ">300.5<" while ruling out ">300,5<" and "Phạm". Everything is substring matching. A stray unescaped ampersand in a cell would pass every assertion, even though the file is broken for Excel.

I will rename owner 1 of commune 99999 to "An & Em". That owner holds parcel 1, which already carries the 300.5 area, so the name should reach every list this test produces. After reading each file, I parse the text with System.Xml.XmlDocument.LoadXml, which throws on malformed input and fails the test. I prefer parsing over asserting a specific string like "An &amp; Em" because the writer could legitimately use a numeric entity or CDATA. A parse also catches other well-formedness faults, such as an unclosed tag, not only this one character. The test name changes to say the workbooks are well formed, and the comment explains the new owner.

Whether the list writer already escapes owner names still needs a look. If it does not, this test will fail, and the writer must escape the text it puts into cells. The 88888 owner "Phạm Trùng" must still be absent. ReadAllText strips any byte order mark, so LoadXml should not trip on the file's start. I also need to check that an XML declaration naming an encoding does not upset parsing from a string.